The resource-saving methods that replace rows in dbo.PTM_PrjResource (all items, one category of items, the 6-, 9- and 12-character children of one parent, and the single-row upsert) delete the old rows first and then write the new ones. If the writing step is refused, the old rows are already gone, and most of these methods still report success. A failed save can quietly wipe part of the project's resource list. A failed save should leave the stored rows as they were and report failure, so callers can tell the user and nothing is lost.

Every replace method here follows the same shape. It runs a DELETE through CQSQL.ExeNonQuery and returns false if that fails. It then calls ActualDBUpLoad with the matching subset of mLst and returns true regardless of what the upload reports. The upsert is slightly different: it ignores the delete result on purpose and returns ActualDBUpLoad's result. In every case, though, the delete is already permanent by the time the inserts run. A refused insert leaves the table short of rows, and outside the upsert the caller is told everything went fine.

The fix is to make each delete and its inserts one unit and to pass the upload's outcome back to the caller. Without a transaction, returning ActualDBUpLoad's bool would only turn silent data loss into reported data loss, so both parts are needed. The plan for each method is to begin a transaction, run the delete, and roll back and return false if the delete fails. After that comes the upload, keeping its result in a local bool, then a commit if it succeeded or a rollback if not, and finally returning that bool.

I plan to issue BEGIN, COMMIT and ROLLBACK TRANSACTION as plain statements through CQSQL.ExeNonQuery on the same DBConn, rather than opening a SqlTransaction object. ActualDBUpLoad and CQSQL take only the connection. If I used a SqlTransaction, every command they build would probably need its Transaction property set, or it would throw. That means changing their signatures and every caller. A server-side transaction on the connection is picked up by every later command on that connection without touching those helpers. The same pattern is going into the sibling replace methods elsewhere, including the parameterised category delete, so the whole family behaves the same way.

There are several edge cases to watch. The upsert keeps ignoring its delete result, because a new xID has no row to delete; it just now sits inside the transaction. The comments about Substring(0, 1) throwing on an empty xID, and about filters having to match the WHERE clauses exactly, stay true, and I will update the comments that promise the old behaviour. An exception after BEGIN goes straight to the catch, and a transaction left open there would hold locks on the connection. I still need to look at what these catch blocks do. The category method elsewhere gains a rollback in its catch, and these methods probably want the same. I also need to confirm that ActualDBUpLoad really returns false when any insert is refused, rather than swallowing the error and returning true. Otherwise the commit runs anyway. Finally, if any caller already holds an outer transaction on DBConn, a ROLLBACK here would undo that caller's work too, so the callers need a check.

Beyond this file, the sibling methods that clear top-level rows, replace a group's descendants, or clear the whole table need the same treatment. So does the category replace that uses a SqlCommand directly. That one's comment currently says there is no transaction, and it should say the opposite.

A test should point at a scratch table and, for each method, make one insert fail, for example with a row that breaks a constraint. It should then assert that the method returns false and that the previously stored rows under that prefix or length are all still present. The success path should show the new rows committed and true returned. A forced delete failure should return false and leave no transaction open on the connection, and a test that checks @@TRANCOUNT afterwards would pin that down.